While a live weighing request is running, the coordinator does not count itself busy. Once the earlier background task has finished, new background work can start alongside the request and compete with it for the scale. As long as a request is in progress, including its wait for earlier background work, the coordinator should report busy and keep background work out.

Right now `Busy` only checks whether `Background` has completed. `Request` cancels the background, waits for it within the shared budget (9 seconds by default), runs the operation and discards any late result. From the moment that wait ends until the operation finishes, nothing marks the coordinator as occupied. Background starts probably consult `Busy`, which I still need to confirm in `StartBackground`. If they do, a background job can start in the middle of a weighing. I could make `Request` install its own task as `Background`, but the request itself awaits `Background`, so that gets tangled fast. It would also blur what `CancelBackground` cancels. A plain `requesting` flag that `Busy` ORs in is simpler and leaves the background bookkeeping as it is.

I set the flag after `CancelBackground` and before the wait, so the waiting period also counts as busy. I clear it in a `finally`. That covers a budget timeout during the wait, a shutdown, an exception thrown by the operation, and a result discarded after the deadline, and none of them leave the coordinator stuck busy. For the test, I start a request whose operation is an uncompleted `TaskCompletionSource`, call `StartBackground`, and assert its work did not run. Then I complete the weighing, check that the request returns the value, and check that a second `StartBackground` does run.